The test host sends NGUI clicks, presses and releases to any object it can find by name, even one that is hidden. Real NGUI only delivers a touch to an active object, so several tests pass by pressing buttons a player could never reach: the options "back to menu" button, the help demo buttons, the shop and disc info buttons. These tests should fail when a button is hidden. The tests should then reach each button the way a player does, and one test should check that the help button brings the help popup back after a demo.

Right now Host.Execute handles "click", "press" and "release" with Find(w[1]).SendMessage. Find only checks that the object exists, so an inactive button still gets OnClick. The tests build on that. BackToMenuSavesTheWearOnlyAfterARoundResult sets Peli.state and clicks optiot/napit/valikkoon at once. The options panel is probably never opened in that test. The how-to replay tests click the demo buttons straight after startRound, without opening help. BackToMenuFromAnotherStateDoesNothing clicks valikkoon from Rangevalikko, where the options panel is surely hidden. None of these would work on a device.

I plan a small guard in the host and not a per-test check. A Touched helper calls Find and then returns the object only if activeInHierarchy is true. If not, it throws InvalidOperationException with the name. Click, press and release all go through it. "send" stays on plain Find, because it stands for Inspector-wired messages and not touches, and ShowRoundScore must still reach Range. I'll add "active objects only" to the header comment so the rule is written down. Throwing is better than skipping quietly: a test that taps a hidden button should fail loudly.

Then every test that leaned on the old behaviour has to open its screen first. For the back-to-menu theory I'll add two parameters. One is how to reach the button: "click peli/optiot" in Peli, "send Range ShowRoundScore" in Kierrostulos. The other is which button to press: optiot/napit/valikkoon or tulokset/valikkoon. A wait of 3.5 after opening gives the panel time to appear. The expected wear ("0" and "1") stays the same. In the how-to tests I'll click peli/ohjeet and wait 0.5 before the demo button. I'll also use the ohjeet/napit/... paths, since the buttons sit under that container. In the other file, the menu tests need "click omatKiekot" before the disc info, the shop and the press/static check. The full-version test needs a short wait before fullVersion/osta, probably because that panel only becomes active after the menu settles. Those are guesses to confirm by running the tests.

BackToMenuFromAnotherStateDoesNothing can no longer click a hidden valikkoon from the range menu. I'll rebuild it around a state where the options panel really is open but going back should not act: start the tahtaa demo (state Ohje), open options, click valikkoon. The test checks that the output has no "all sounds stopped" and that the state is still Ohje. That pins the "does nothing" part better than the old alpha check.

I'll add a new test, HelpButtonOpensTheHelpPopupAgainAfterADemo. After Open the help popup is inactive. Clicking peli/ohjeet brings UI/ohjeet to alpha 1 with the puttaa button active. The tahtaa demo runs for 14 seconds and ends in Peli. After that, clicking ohjeet/napit/heita must throw InvalidOperationException, since the popup has closed. Clicking peli/ohjeet again then lets heita start a demo in Ohje. This checks both the new host guard and the help flow.

Edge cases: a button that is itself active but has an inactive parent. activeInHierarchy covers that, and activeSelf would not. The waits matter too. Clicking during a fade-in may land before NGUI activates the object, and the new guard will show that as an exception and not as silent success.